The loading service's show and hide calls never display anything. No loading popup appears while work is running, and nothing is taken down afterwards. Users should see the loading popup on show, and it should be gone after hide. A failed show, or a hide with nothing shown, must never leave the caller stuck waiting.

Today both the show and hide paths only dispatch to the main thread and set `waiter`. The following `Task.Run` probably just waits on that signal. Nothing ever puts `LoadingPopupPage` on screen or removes it, so the service synchronizes with the UI thread but has no visible effect. I'll push the page through `PopupNavigation.Instance.PushAsync` on show. On hide I'll call `RemovePageAsync`, both without animation so the spinner appears and goes away promptly.

Two edge cases matter. First, `waiter.Set()` has to move into a `finally`. If the push or the removal throws on the main thread, the waiting task would otherwise never be released and the caller would hang. Second, hide can run when the page isn't on the popup stack: it may never have been shown, or it may already be gone. Removal probably fails in that case, so I'll first check `PopupStack.Contains`, which needs `System.Linq`.

Tests should check three things. After show and then hide, the stack no longer holds the page. A hide without a show returns without error. The waiter is released even when the navigation call throws.